The lease-record list form in the lease plugin uses inconsistent and misspelled local variable names for the same things. In the delete routine, the lease service client is called `techzlClient` in one place and `zlClient` in its rollback path, and the lease ID is `zlid` in one place and `idstr` in the other. The view handler uses `_zlid`, and the return-vehicle handler stores the dialog outcome in `resutl`. This makes the code harder to read and search. Please make the names consistent and correctly spelled, with no change in behaviour.

The delete routine loops over the grid rows and, for each checked row, reads the lease ID from cell 1. It fetches the lease through a `TclzlZlxxServicesPortTypeClient`, deletes it, and then updates the related vehicle and finance records. If anything throws, the catch block rolls back: it reads the same cell again, fetches the lease, sets `deleflag` to "0", updates the vehicle, and queries `TclzlCwxx` by lease ID and vehicle ID. The two halves do the same kind of work but name things differently. The try block calls the client `techzlClient`, which is unclear since this is the lease client and not a tech client. The catch block calls it `zlClient`. The lease ID is `zlid` in the try block but `idstr` in the catch block. Someone tracing the rollback against the forward path has to map names in their head.

I'm standardising on the names the code already uses most: `zlClient` for the lease client and `zlid` for the lease ID. The comment on the cell read already says 租赁ID, and the vehicle and finance clients are already `clClient` and `cwClient`. So `zlClient` fits that pattern. The other option would be to push `techzlClient` or `idstr` into the other half, but those fit nothing else around them.

Scoping is the main thing to check before renaming. The try and catch blocks are sibling scopes in C#, so declaring `zlid`, `zlClient`, `zlModel` and `zlclid` in both is legal. The catch block already redeclares `zlModel` and `zlclid` this way. I still need to confirm that nothing in the enclosing method or loop already declares `zlid` or `zlClient`. C# rejects a nested local that shadows an outer one, and the compiler will catch it if I'm wrong.

In the view handler, `_zlid` is a plain method local, so the leading underscore, usually reserved for fields, is misleading. I'll rename it to `zlid` and use it in the `SelectTclzlzlxx` constructor call. I need to check that this method has no other `zlid` in a nested block. In the return-vehicle handler, `zlid` already exists and is passed to `Huanche`. The only fix there is the misspelled `resutl`, which becomes `result`. I should confirm no other `result` local sits in that method's scopes. The `result1` in the delete routine is in a different method, so it doesn't matter.

None of these are fields or public members. Nothing outside the file should reference them, and no other file needs to change. The SQL text in the rollback keeps its shape; only the variable supplying the lease ID gets its new name, and it holds the same value as before. The dialog comparison against `DialogResult.Cancel` and the `LoadData` reload stay as they are.

Since behaviour is meant to be identical, the main check is a clean build. After that, I'll run a quick manual pass over each touched path. Deleting a selected lease should still remove it and update the vehicle state. A delete that fails partway should still restore `deleflag` and the finance lookup. Viewing with exactly one row checked should still open the detail form, and zero or several checked rows should still show their messages. Cancelling the return-vehicle dialog should still reload the grid.